Today the updater client treats every entry the update service sends as a file to download. Deletions of files and folders and folder creations are not carried out. A download that fails or arrives altered still overwrites the installed file.

The client should apply each version's operations in order, and it should keep the previous file whenever a download fails or its checksum does not match. That keeps an installation from being broken by a bad update.

The client reduces the download list to the newest entry per path by ordering by version descending and grouping by FilePath. It then leaves that descending order in place, so anything that depends on sequence runs newest-first. A delete of "olddir" from version 4 would then run after the creation of "olddir/new.txt" from version 5 and wipe it out. So I will sort ascending by Version after the grouping. The loop then has to branch on download.Type, running file deletion, recursive directory deletion and directory creation, and only downloading for updates. Existing files already get a ".bak" copy, so refusing a bad file can simply restore that copy, or delete the new file if nothing was there before. The code supports restoring from the backup, which is why I use it rather than downloading to a temporary file first.

The download completion callback will need to record the error somewhere the loop can see it, and that part still needs a look. For the checksum I pick MD5, SHA1 or SHA256 by hex length, and an empty checksum is accepted. The test will run 3→5 against a fake server that returns 404 for missing.txt and an altered Notes.txt. It should pin down that both originals survive, that missing.txt never reports 100%, that old.txt is gone, that olddir holds only new.txt, that newdir exists, and that the run ends with the restart line.